The meal module still points at the old TalvoZo names. It uses the TalvoZoDAL data-access namespace, the TalvozoMessage dialog helper and TalvoZoEnvironment. The product and its data-access layer are being renamed to HsHotel. Until every form in the module uses the new names, the module will not build against the renamed library, and old branding stays scattered through the code. The dining-table cards form has to be moved to the HsHotel namespaces and the HsHotel message helper. It must keep the same behaviour, prompts and data binding.

The dining-table cards form imports Obneza.TalvoZoDAL.MealDAL. It builds its View_DiningTableCards data table and table adapter with fully qualified TalvoZoDAL type names. Its designer code sets bindingSourceTableCards.DataSource to a typeof on the TalvoZoDAL data table. Prompts go through TalvozoMessage. btnSetDiningTableNo_Click asks a DeleteQueryMessage question before it calls mTerminalEmployee.SetDindingTableAsTableCard. It then reports success, or ex.Message, through CheckInformationMessage.

The data-access assembly now lives under Obneza.HsHotelDAL. The message helper is HshotelMessage, and the environment class is HsHotelEnvironment. That means the old identifiers probably no longer resolve. The fix here is to rename. I swap the using directive and each fully qualified TalvoZoDAL reference for HsHotelDAL, and each TalvozoMessage call for HshotelMessage. I keep the method names DeleteQueryMessage and CheckInformationMessage and the Chinese message text exactly as they are.

Changing the using line alone looks like enough at first, but it isn't. The field initialisers and the designer's typeof spell out the full namespace. Those would still point at the old assembly, and the designer binding would fail. I could try to shorten them to rely on the using directive. I'd rather keep the designer-generated form and change only the namespace prefix, so the designer can regenerate the file cleanly.

The same rename runs through the other meal files: the estimate-foods form, the gift food-type permissions form, and the bill-paying logic. There TalvoZoEnvironment becomes HsHotelEnvironment, including Obneza.Common.HsHotelEnvironment.ColorPlan and CurrentOperator. Other files also need a search for leftover TalvoZo, TalvozoMessage or TalvoZoDAL strings, including designer files and resx type references. There is no logic to test. The check is that the solution builds, and that the dining-table form opens with its grid bound to View_DiningTableCardsDataTable. Clicking the set button should still show the confirm prompt and then the success message.